The battle result enum still uses the placement-style names FIRST and LOST, but a battle outcome is a win, a loss or a draw, not a finishing position. The names should read as WIN and LOSE, so the code that reports results, and anything reading them, says what it means and stays consistent across the project.

In BattleResultData, two spots turn raw numbers into a BATTLE_RESULT. First, battleResultInt becomes sendBattleResult: 1 maps to FIRST, 2 to LOST, anything else to DRAW. Second, each hero's rank from _heroHelper1.getRankNum() becomes a per-hero result: 1 maps to FIRST, -1 to DRAW, anything else to LOST. The behaviour is fine. The trouble is the naming: FIRST reads like a ranking and LOST is past tense, which clashes with the win/lose/draw meaning these values actually carry. I'm renaming the members to WIN and LOSE and updating both ternaries. I keep the mapping logic and the DRAW member exactly as they are.

A plain rename is better than adding aliases next to the old names, because two names for one value would just keep the confusion going. The enum definition itself has to change, and so does every other place that uses FIRST or LOST. That probably includes server-facing or UI code that switches on the result, and each of those still needs a check. If the enum is serialised by name rather than by numeric value, say in saved data or network messages, the rename would break compatibility, so I need to confirm the underlying numbers stay the same. A test should check that battleResultInt 1, 2 and 0 produce WIN, LOSE and DRAW, and that rank 1, -1 and 2 produce WIN, DRAW and LOSE.